Every test class in the MVDgl test project carries its own private reflection helpers for calling a non-public method or reading or writing a private field. The copies differ: they use different binding flags and different names for the same job, and only some of them rethrow the real exception instead of the reflection wrapper. I want one shared set of these helpers that all test classes use, with one consistent behaviour: private, public, static or instance members are found, and the exception a test sees is the one the product code threw. That keeps failures readable and stops the copies from drifting apart again.

This test class defines two private helpers. `Call` looks up a method with Instance, NonPublic and Public flags and unwraps `TargetInvocationException` so the caller sees the inner exception. `Get<T>` reads a field with the same flags. Other classes have their own versions. `DefinitionTests` uses only NonPublic and Instance, has a `Call` that does not unwrap, and also has a `Set`. `FileTests` has a `Call` with all four flags that also accepts a `Type` for static methods but does not unwrap. `StartTests` and one more class each have a `Field<T>`. The same job has two names and several behaviours.

I am moving them into `TestModel`, which already holds the shared `NewModel`. It gets an `Any` flag constant covering Public, NonPublic, Static and Instance, a `Call` that handles both instance targets and a `Type` (for static methods) and always rethrows the inner exception, plus `Field<T>` and `SetField`. I keep the name `Field` rather than `Get`, because it already exists in two classes and says what it reads. Each class then drops its copy and uses `using static MVDgl.Tests.TestModel`. I could have left the helpers in each class and only aligned their flags. That would keep the copies in place and they would drift apart again.

Unwrapping matters in this file. The validation test runs `ExportLines` inside `Assert.ThrowsAny<Exception>` and checks that the message contains "Fehler [LOG_SCALE_BUT_NEGATIVE_DATA] in Plot [f_1]". `ExportLines` reaches `calcDataForPlots` through `Call`. Without unwrapping, the message would belong to the reflection wrapper and the assertion would fail. The shared `Call` must therefore unwrap, as this file's version does today. The reverse case needs a check. In `DefinitionTests` and `FileTests`, `Call` did not unwrap until now. Any test there that expects a `TargetInvocationException`, or reads `InnerException`, would change meaning. I still need to look through those uses.

Widening the flags to include Static is probably harmless for fields. For methods, `GetMethod` can throw `AmbiguousMatchException` when a name has overloads, and adding static members adds candidates. The handlers called here are event handlers and private helpers like `calcDataForPlots`, `copyPlotInDataGridViewPlots` and `realToScreen`. These were already resolved with public and instance flags, so a clash would need a static overload with the same name, which seems unlikely. `Field<object>(fg, "mvTrafo")` and the `Call` on the trafo object go through the same path, so the object's runtime type still decides the lookup.

In this file, every `Get<...>` becomes `Field<...>` with the same arguments, and both private helpers go away. `System.Reflection` is still needed here for the `BindingFlags.NonPublic` lookup of the nested `MVCalculationObjPassed` type. I need to make sure this class imports `TestModel` statically, if it does not already, so `Call` and `Field` resolve. In `StartTests`, the property and `OnClick` lookups switch from the removed `Priv` to `Any`. The other class's `Click` becomes a one-liner over `Call`, which also gives it unwrapping.

No new test is needed for the helpers themselves, since the existing suites use them heavily. The check is that every class still compiles against the shared names and that the whole suite keeps passing. In particular, the LOG_SCALE assertion must still see the product's message and not the reflection wrapper's.